In the 6x6 linear system form, the coefficient boxes of row 6 (txtA61 to txtA66) accept any keystroke, unlike the other coefficient boxes. That lets letters and stray symbols into the matrix, which later breaks or corrupts the numeric parsing. Row 6 should accept the same characters as the other rows: digits, one decimal comma with a period treated as a comma, and one sign, with copy and paste still working.

The summary comment for the new handler calls it the same filter as the one for txtA12, so the other coefficient boxes probably already share one KeyPress routine, and row 6 gets no such handler. I will write a handler for all six row-6 boxes that uses the same rules. Ctrl+C and Ctrl+V (ASCII 3 and 22) are let through at once. A period becomes a comma. A second comma is dropped. A comma typed into an empty box turns the box into "0," with the caret at the end. Backspace on a non-empty box moves the caret to the end and is allowed. A second sign is refused once "-" or "+" is already in the text. Anything that is not a digit, comma or sign becomes Chr(0), which cancels the key.

I am copying the existing filter rather than adding these boxes to its Handles list, because I could not confirm how that routine is wired. It is probably worth folding them together later. One edge case carries over: the sign check looks for "-" or "+" anywhere in the text, not just at position 0. A test should type letters, a second comma, a leading period and a second minus into txtA61 to txtA66, and check the resulting text for each.